The GIS layer code in modules 031/032 uses its own names for our enum members. Examples are Mi and MixDataGis for table sources, Keine and the Gauss_Krüger_D_r_zone names for projections, and PostgreSql, Native_Tab, Db, Base, View and IImportExport for table types. These names don't exist in our enums, so that code doesn't compile. It should build without being rewritten.

The three enums in the Gis class only know our own names. These are MapInfo, MapInfoMix, PostGis and SQLite for the source, NichtWeltMeter and Gk1 through Gk4 for the projection, and the table-type members, where Unknown is 100. The 031/032 callers refer to members under other names, and those names resolve nowhere. The least invasive fix is to add alias members that point at the existing ones. That means Mi and Native_Tab map to MapInfo, PostgreSql to PostGis, Keine to NichtWeltMeter, and each Gauss_Krüger zone to the matching Gk value. Renaming our members or editing every call site would be more churn. Zone 3 to 6 pairs with Gk1 to Gk4, which I assume follows Gk numbering in order, but that mapping probably deserves a check.

Some GIS names have no counterpart. Db/DbTable, Base/BasisTable, View and IImportExport get fresh values 101 to 104. These sit above Unknown = 100 so they can't collide with it. Because aliases share values, a lookup by value or a ToString now returns whichever name the runtime picks, so any code that parses or prints these enums needs a look. Other enums across the Gis namespace and Data.Tables need the same treatment at the same time. A test should pin the alias values: Mi equals MapInfo, and Gauss_Krüger_D_r_zone3 equals Gk1. It should also check that the new table types are distinct from Unknown.